The room floor outline comes out wrong once a wall's mesh has been built. Its corners drift from the wall faces, so the floor no longer meets the walls. The outline should always follow the actual wall face points, in contour order, no matter how often the meshes are rebuilt.

Right now GetPoints walks room.Walls and takes each wall's StartPoint and EndPoint. Those values probably come from cached floor points on the wall, and a mesh build may shift those cached points. That would explain why the contour drifts after a rebuild. I need points that don't depend on that cache. So for each wall I'll regenerate the floor points from wall.Source with WallPointsGenerator.GeneratePoints. Then I pick the face ends by orientation: indices 2 and 4 when the wall is Codirectional, and 5 and 1 when it runs the other way. That keeps contour order the same as OrientedWall gives it. AddPoint and the closing-point trim (distance below 0.0001) stay as they are.

I should check that the index layout from GeneratePoints really matches what StartPoint and EndPoint gave on a fresh wall. A test should build a room, run a mesh build, and confirm the floor contour still matches the expected face corners for both codirectional and reversed walls.